A sick-leave record (Lehrerkrankheitstag) created from just its Id can't return its measures status (MassnahmenStatus). Reading that property throws instead of giving the stored value, while all the other fields load fine. Lazily loaded records must expose the status like everything else, and the behaviour should be covered by tests. Storing and reading a teacher's ZfsL, including the case without a teacher (Id 0), should be covered too.

In Lehrerkrankheitstag each property getter checks its nullable backing field and calls Refresh when the field is empty. Refresh copies the loaded record's fields into the cache, but it never assigns massnahmenStatus. So for an object built with only an Id, the MassnahmenStatus getter reloads, the field is still null, and the getter throws InvalidOperationException. The existing comments even describe this gap. The fix is to assign massnahmenStatus from l.MassnahmenStatus in Refresh next to the other fields, and to correct both comments. The getter could special-case the status, but that would duplicate the reload logic. Making Refresh complete keeps the "any missing field reloads everything" contract honest.

For tests, I create a teacher and store a sick-leave entry through AddLehrterkrankheitstag with a status of 2. Then I construct a fresh Lehrerkrankheitstag from the returned Id and assert that MassnahmenStatus is 2. That pins the lazy path specifically. Alongside it I add a test for Direkt.SetZfsl and GetZfsl. It checks that a stored value reads back for a real teacher, and that with Id 0 nothing is stored and GetZfsl returns 0.